Shower-order history is unreliable. If I drag a pod to another cell, its saved order comes back on the wrong pod after a restart. A pod's live order is not kept as that pod's history. "Clear history" does not remove the saved orders from the settings. Separately, the visibility toggles are supposed to stop me hiding the last visible pod, but they let me do it. Saved orders should stay with the pod they belong to, clearing history should persist, and at least one pod must always remain visible.

SaveShowerOrders walks the grid's children and reads each pod's order from pvm?._showerOrder. A non-null order is used, and otherwise it falls back to ShowerOrderHistory. The Pod1–Pod5 slot is chosen by child index i. LoadPodContent reads the slots by pod letter, so after a drag the indices and letters disagree and histories get swapped. I'll switch on pvm.PodLetter instead, mapping 'A','B','C','D','O' to pod1Order through pod5Order. I'll read the live order from the Pods view's own _showerOrder and treat only a non-empty array as live. That order is also written back into pvm.ShowerOrderHistory, so the current run and the next start agree. ShowerOrderHistory then holds a string, so the fallback uses it directly instead of joining it again. A pod with neither order is still skipped by the continue.

The clear-history handler hides the start flyout and resets DoesAnyPodHaveHistory, but it never saves, so the old orders remain in the settings file. I'll await SaveShowerOrders there before resetting the flag. I'm making SaveShowerOrders internal rather than private so it can be called from outside this class, probably by tests. Whether anything else needs it still needs a look.

For the toggles, the comment says the count of enabled grids is taken before the toggle is applied. That means `visibleGrids.Count < 1` can never trip when hiding the last pod, because that pod still counts. The guard becomes count < 2 and only applies when tb.IsChecked is false, so showing a pod is never refused. Tests should cover several things. An order started on the first pod should still be there after a restart, and clearing history should remove it from the settings. A pod moved to another cell should keep its own history. Hiding down to one pod should be allowed, but unchecking the last one should snap it back and raise the warning toast.